The shared game-logic test suite has no coverage of forge crafting or of dragon armor. Nothing checks that crafting an armor in a forge charges the player's gold, finishes once the craft time has passed, and places the item in forge storage. Nothing checks that a grown dragon can wear that armor and then take it off again. A scenario test is wanted that walks this whole flow through the shared commands, so that regressions in crafting or wearing armor are caught early.

The existing tests drive the shared logic through `Run` with JSON payloads. They read state back with `Number` and `Get`, and they already have a `GrownDragon` helper for placing a habitat and raising a dragon. Nothing yet sets up a forge. Placing a generic building takes three steps: `buy` with type, coords, rotation and `Home`, then a `tick`, then a `click` to finish construction. Writing those three steps inline would clutter the test, so I'll add a small `Build(type, x, y)` helper that does them, asserts each returns null, and returns the id from `LastItem()`. Other building tests can probably reuse it.

The scenario starts a session, grows a fire dragon, and builds a forge at (0, 48). The spot is probably clear of the habitat, but I should confirm that against how `GrownDragon` places things. Next it crafts `armor_fire_1` and asserts gold drops by 100. I'm assuming that is the configured price; the config needs checking to be sure. Then it advances `_env.Now` by 61000 ms, just past what I expect the craft duration to be, and ticks and clicks the forge to collect. The crafted item's id comes from `forge_storage.last_item_id` rather than `LastItem()`, because crafted items go into forge storage and not onto the map.

`wear_armor` should set `map.dragons.<id>.armor_id` to the armor id. `unwear_armor` should remove that property completely rather than set it to zero or null, so the test checks `has_property` is false. That pins down deletion as the expected behavior. Values from `Get` are converted with `haxe.lang.Runtime.toInt` so the comparison is against plain ints.